The award-criterion editor in the Spiegel dialogs still refers to the point-source kinds by names the PunkteSource type no longer uses: CustomValue and Price. Other forms are moving to the current enum member names. This form should do the same, so that it builds again and keeps mapping the "custom value" and "price" radio buttons to the right point-source type.

Today the form reads _zk.PointSource.Type when it loads. If the type is CustomValue, it checks radioButtonWertCustom and fills textBoxBezeichnungWert from CustomValueName. If the type is Price, it checks radioButtonWertPreis. When saving, it writes the matching value back, and only when one of the two buttons is checked. Otherwise the earlier type stays, as the comment says. The PunkteSourceType members are probably named Custom and Preis now, so the old names no longer line up. Other forms are renaming enum members in the same way, for example Preistabelle.Type now using Schaetzpreise and KalkuliertePreise.

I will only swap the member names and leave the logic alone. The load and save branches must both use the same pair of names so that a value survives a round trip. The "neither checked" case stays as it is. I still need to look at other uses of PunkteSourceType, and at any serialized values, in case they store the member names. A test should open a criterion of each type, save it without changes, and check that the type and CustomValueName come back the same.